Several gameplay details are off. Clicking a hidden hacker or trojan jumps from the first cover sprite straight to the third. Collecting a malware coin should cost exactly its value. Shop resets leave stale buttons behind. Scenario buttons wrongly share response text.

In the day tests, the malware-coin case only checks that Finish() is at most zero. That would pass even if the penalty were applied twice or only partly. The coin itself reports a currencyValue of -50, so the result should probably be exactly -50, and I want the assertion to say so. The hacker case currently expects packetCover3 after the first tap. The intended progression steps through the covers in order, packetCover1 then packetCover2, before the real sprite appears. I am changing the cover-stepping logic so the second stage uses packetCover2, not skipping ahead.

The same sprite expectation has to change in the rule tests for both hacker and trojan. The trojan holds packetCover2 across its extra clicks. I also need to check that the game's reset destroys old shop buttons. Separately, scenario parsing must stop carrying one button's response over to the next.